The factory screen shows the second trophy recipe (Recipe1) as costing 200 Coal. Crafting that trophy actually checks for and takes 2000 Coal. Players are misled and end up unable to craft when they think they can. The displayed cost should match what is charged.

In Factory, the recipe text for the Recipe1 slot (costText1) reads "250 Copper + 100 Steel + 200 Coal" in two places. One is in a level-based branch and one is in a trophy-selection branch. A comment in the first place already records that manufactureTrophy checks and takes 2000 Coal for this recipe. The label is wrong and the logic is right. So I change the display strings to "2000 Coal" in both branches, and I leave the charging logic alone. I also drop the stale comment, since it only explained the mismatch.

The Recipe0 and Recipe2 labels nearby stay as they are. A test should check the Recipe1 text on both paths. The first is after upgrading the factory from level 3. The second is after clicking Trophy4's Select button. Both should read exactly "250 Copper + 100 Steel + 2000 Coal".